In the record list, rows show stale information after scrolling. The "Submitted" and "Reviewed" dates, and the status, can carry over from whatever record the row showed before. The multi-location text also never shows up, because the wrong collection is checked and the assembled text is discarded. Each row should show only its own record's dates, status and locations.

These list rows are recycled views, so every visibility flag has to be set on every bind. When auditReference.Submited or Reviewed is non-empty, the code sets SubmittedDate or ReviewedDate visible. But nothing sets them back to Gone when the value is empty, so a row that once showed a date keeps showing it. The detail branch sets RecordType and Location visible but never StatusView. StatusView is probably hidden on some other path, so it needs to be made visible here too. I'm adding explicit else branches that set Gone, and setting StatusView visible in the detail branch, rather than resetting everything at the top of bind. That keeps each field's logic in one place.

In the location formatter, the check uses AuditReference.Detail.Peoples.Count > 1 while building location text. It should check Locations. The string built in that block is also never returned, so execution falls through and whatever comes after gets used instead. I'll return location right after the loop. A test should bind a row with dates, then rebind it with empty dates, and confirm both are Gone. It should also check that a record with two or more locations gets the joined string.